The movements-by-zone and accumulated-per-zone reports do not produce usable output. Someone picking zones and a date range should get, on ReportMovementsByZone.aspx, one row per movement made in those zones: zone, employee number and name, date and time, and device. On ReportAccumulatedPerZone.aspx they should get, per employee and zone, the time spent there as hours:minutes. Both should refuse to run with no zone chosen. Supervisors rely on these reports to see who was in which zone and for how long, so both need to work and be covered by tests.

The access reports already share a base, XtraReportAccessEmployeeMovements, which builds its table from a list of columns (caption, field, format) via Columns. Two of its subclasses end addData the same way. They call addReportData with the range formatted as "yyyy-MM-dd - yyyy-MM-dd" and then assign DataSource. Rather than copy those two lines into two more reports, I'm moving them into a protected addRows on the base and calling it from all four. The zone reports then become small subclasses that only declare columns and a title, with no designer layouts of their own.

For the data, movements by zone is the primitive. It needs the movements in the chosen zones over the range, plus the subset of zone rows that were selected. The list box hands back ids as strings in an ArrayList, so I parse them to Guids for GetMovimentsFromZones and compare them as text against zone["idZones"] when filtering the zone table. The accumulated report should reuse that query rather than run a second one. It takes the same movement rows and folds them into one row per employee and zone. That keeps both reports agreeing on what counts as a movement in a zone.

The folding rule is the part that needs care. Within each employee's day, movements pair first with second, third with fourth, and so on. Each pair counts as time in the zone of its first movement, and an odd last movement counts for nothing. Grouping by calendar day means a pair never spans midnight. A stay that crosses it is simply lost, which I accept. Pairing by index only makes sense if the rows come back in date order. I still need to check that GetMovimentsFromZones orders by employee and date, because the grouping keeps source order. Minutes come from TotalMinutes truncated to int. The hours text is minutes / 60, then a colon, then minutes % 60 padded to two digits. That gives "4:30" rather than "04:30", and it lets totals run past 24 hours.

Selected employees come from a distinct projection of the movement rows on idEmployees, number and name. That is a cheap way to get the employee set without another query. The movements report formats dates as dd-MM-yyyy HH:mm:ss. Still to check on the pages: that they pass the selected list box values through to these methods, and that they show the "You must select a device" message when nothing is chosen.

The tests need a fixture helper that creates an active zone with a unique name and one employee's movements at 8:00, 12:30 and 14:00 on 4 March 2026. The first test checks that the movements report lists three rows for the employee and shows the zone together with "04-03-2026 12:30:00". The second first posts without a zone to pin the validation message. It then selects the zone and expects "4:30", which is 8:00 to 12:30 paired with the 14:00 movement left unpaired. That makes it the one test that fixes both the pairing and the odd-movement rule. Both tests find the zone's list box index by its name in the rendered HTML, because the value is positional.

Finding the entry by name makes test-created names matter. The existing access-zone helper names its zones "Door" plus a hex prefix. Other tests also pick rows out of the rendered HTML by index and name. I'm renaming that prefix to "Zz door", probably so those zones sort after anything else in the listings and can't get in the way of the new zone entries. The new names start with "Zone " and a fresh Guid prefix, so they stay unique across runs against a shared database.